The scripted host that drives the game from standard input cannot work with sliders or scrollbars. Its screen dump lists buttons, input fields and texts, but it never shows where a slider or scrollbar stands, and no command moves one. That leaves the leaderboard's scroll controls untestable: a test cannot check where the list starts or that moving the slider scrolls it. The host should report each slider's and scrollbar's current value on screen. It should also accept a command that sets one to a value from 0 to 1, and that command should be listed in the host's help text.

Right now the host loop reads one command per line: wait, tap, type and screen. Anything else prints a help line. For each active object, Screen() builds the path by walking up the parents, then prints it as a Button, as an InputField with its text, and as a Text, each that it has, with alpha when that is below 1. A Slider or Scrollbar is invisible to it, and nothing can change one. The leaderboard test needs both things. It has to see the ratingBG scrollbar and slider values, and after moving the slider it has to see the scrollbar follow.

I'll add a "drag PATH VALUE" command that finds the object and sets its value. It parses the number with InvariantCulture, the same way "wait" does. Setting Slider.value or Scrollbar.value directly fires their onValueChanged events, so whatever the game wires between slider and scrollbar runs just as it would from a real drag. Synthesizing pointer events would be more faithful, but it is needlessly complex for a headless host. If the object has a Slider I set that. Otherwise I assume a Scrollbar, and if it has neither, the resulting exception goes through the existing catch, so the user gets an error rather than a crash. The help text has to mention the new command.

In Screen() I'll print " [Slider] v" and " [Scrollbar] v", formatted to two decimals. That gives tests a stable string such as "1.00" or "0.75" no matter how the float happens to round. A test should pin down the initial values shown. It should also check that dragging the slider to 0.25 shows the linked scrollbar at 0.75 on the next screen.